In the generated fire-safety (DB SI) justification, a room with no zone of its own shows the zone of the room listed before it. For example, a kitchen after an E.1 car park shows E.1. Each room should show only its own zone, or leave the cell empty.

Two loops walk Ctrl_recintos.Recintos.Recintos and handle every room whose Nome_recinto is not empty. Both build the row text from eRecinto_zone_str. That variable is declared outside the loop body and, as far as I can tell, is only assigned when a room's use has a zone. A room without one inherits whatever the previous room left in it. That is how "Cualquiera" rooms get a stray "E.1" after a car park. The simplest fix is to clear eRecinto_zone_str to "" at the start of each named-room iteration in both loops. That way every row starts clean, and I don't have to add else branches to each place that sets the zone. I still need to check that nothing later in the loop relies on the old value.

The test makes Salon a car park (ComboBox index 3) ahead of Cociña. It should check that Salon's row shows Aparcamiento and E.1, and that Cociña's row has an empty zone cell before 27,0.